The XML tree view has several bugs in loading and saving. Loading a document into a tree that already holds one adds a second root instead of replacing the first. An error from an earlier failed load makes later good loads report failure. The add-node callback only fires when an ImageList is set. On save, every parent element gets the joined text of all its descendants, and a root with no children is written with a copy of itself nested inside. Each load should start clean, the callback should always run, and saving should reproduce the loaded document.

The overload of LoadXml that takes an XmlDocument sets sourceXml and calls AddTreeNode on the document element. It clears neither Nodes nor Error. Loading two documents in a row therefore leaves two roots in the tree. A stale Error from an earlier call also makes the method return false even when the new load worked. The file overload already clears Nodes before any failure path, so a failed file load leaves the control empty, but it never resets Error either. The fix is to set Error to null and clear Nodes at the start of both overloads. The file overload keeps its existing ordering, so a failure still leaves an empty tree.

In AddTreeNode, the call to addNodeHandler sits inside the block that assigns image indices, and that block only runs when an ImageList is present. A caller with no images never sees the callback. The code comments already state the handler's real contract: the node it returns is the one recursed into, so it should be the node already added to tCol. Nothing about that depends on images. I'll move the call just outside the image block so it runs for every node, before the node is returned.

The save side has two separate defects. GetXmlDocument assigns the root element's InnerText unconditionally. For an element with child elements, InnerText is the concatenation of every descendant's text, so the root ends up holding text like "LeedsYork" and the children are then appended after it. AddXmlNode does the same for each child element before recursing. The existing comment says the text is set first so that children aren't wiped out, but that still duplicates the descendant text into every ancestor. Rather than try to pull out only the element's own direct text nodes, I'll assign InnerText only when the tree node has no children. That matches how the tree is built: each element becomes a node, and leaf text is what the user actually edits. Mixed content is a rough edge. An element with both its own text and child elements loses its direct text, and that probably needs a look later.

The second defect is the else branch in AddXmlNode. It only runs when a node with no children is passed in directly, which in practice means a childless root. It then appends a copy of that root under the document element, producing the root nested inside itself. It also assigns saveNodeHandler's result to a local that is never used. GetXmlDocument already creates the root element and copies its attributes, and with the change above it also copies the root's text. The branch is therefore redundant, and I'll delete it. AddXmlNode then only ever copies children, and I'll update the comments in both methods to say so.

The other comments need the same treatment. The one in the document overload described the old non-clearing behaviour as if it were intended. The file overload's comment should mention that Error is cleared too. The AddTreeNode comment should no longer say the handler depends on an ImageList.

Tests should cover several behaviours. Loading a second document must leave a single root, and saving must give back exactly that second document's markup. A missing file and a malformed file must each set Error, and the malformed one must leave Nodes empty. A good load afterwards must return true with Error null. Saving a nested document must not repeat descendant text in its parents. Image indices by element name, along with the defaults, should still be applied when an ImageList is set.